The test host's object lookup and its "what the player sees" report count an object as reachable whenever it and its parents are active, even if no camera shows it. A HUD element or text can sit outside every camera's view, or on a layer its camera doesn't render, and the host still finds it and lists it. Lookup and the report should only treat objects as present when a player could actually see and touch them on screen. Otherwise scripted runs pass on things no real player could reach.

Right now `Find` only checks that `GameObject.Find` returns something, and `Show` lists every non-empty `TextMesh` whose transform passes `Visible`, which walks up the parent chain. Neither asks whether any camera shows the object. The in-game scene is about to split rendering so the GUI camera's culling mask covers only the GUI layer and the main camera's mask excludes it. After that, "active in the hierarchy" and "drawn on screen" stop meaning the same thing, and the host should follow what is drawn.

I'll add one predicate and use it in both places. An object counts when it is `Visible` and at least one enabled `Camera` has its layer in `cullingMask`, with its position passing through `WorldToScreenPoint` to land within zero and `Engine.ScreenWidth` / `Engine.ScreenHeight` on both axes. I'm not checking renderer bounds because pivot position is simpler and matches how the scripts aim touches. When the object exists but is off screen, `Find` should say so distinctly ("is not on screen") and return null, so a failing script tells the two cases apart. A point behind a camera can still come back with in-range x and y, which is probably acceptable for this orthographic setup but may be worth checking later. The bounds are inclusive at the edges.

Tests should show that an active HUD object on the GUI layer is found while the GUI camera points at it. Once the camera moves away, for example to the podium, the same lookup should fail with the off-screen message. A world object that only the GUI camera's mask excludes should not be reported through the GUI camera.